Calling the three-argument Post(uri, datos, files) with a non-empty list of files sends the request without the files. They are silently dropped, and callers believe the upload succeeded. Files passed through this overload should actually be uploaded, while calls without files behave as they do today.

The three-argument Post simply forwards to the four-argument Post with null as the last argument. The existing comment in PostWithFiles says outright that the files parameter of the Post overloads is never attached there, and that file upload only happens in PostWithFiles. So any caller that hands files to Post(uri, datos, files) loses them without any error. Rather than teaching the four-argument Post to attach files, which would duplicate the multipart handling, I route to PostWithFiles(uri, datos, files, null) whenever files is non-null and has at least one element. When files is null or empty, the call still goes to the old path, so those callers see no difference. The comment in PostWithFiles then needs narrowing: only the four-argument overload ignores files now.

Tests should cover three cases: a non-empty list reaches PostWithFiles and the files show up in the request, while null and an empty list keep using the plain Post path.